The cascade shadow debugging code in the level viewer calls helpers whose names describe one use rather than what they do. One reads a float texel from a raw buffer, one takes the dot product of a matrix row with a vector, and one applies a shader uniform to a material. Names like "cascade sample" and "clip" suggest they only work for the shadow cascade or do clipping, which hides that they are general and reusable. I want these helpers named for what they do and shared across the project. Behaviour and debug output must not change.

Today the level viewer's cascade diagnostics call CascadeSample to read texels out of the raw cascade buffer. They call it once while gathering mean, max and coverage over every fourth texel, once while writing the greyscale image normalised by max, and once to look up the mapped depth at a projected uv. Clip builds the four components of the classic-space clip vector from matrix rows. The uniform-setting pass uses a local Set closure that forwards to SetUniformOn with the material, uniform name, value, the seen set, the declares map and a ref counter. None of these helpers is really about cascades or clipping. The first reads a float at (x, y) from a buffer with a given width, and the second is a row-times-vector dot product.

I am moving these into general helpers under names that say what they do: SampleFloat, RowDot, and SetUniform. Other files change alongside, probably where the helpers now live and any other callers. So at every call site in this file I swap the name, and I keep the same arguments everywhere except the SetUniform call. For SampleFloat and RowDot the argument order stays exactly as it was. SetUniform takes its arguments in a different order, with the material first, then seen and declares passed by ref, then uniform and value, then the ref counter. It is unclear why the collections need to be passed by ref, since they are reference types already. I only need to match the signature, and both are created right above the closure, so passing them by ref is harmless.

I am not wrapping the new helpers in thin local shims with the old names. That would keep the misleading names alive, and the point of the change is to remove them. The rest of the diagnostic logic stays exactly as it is, including the divide-by-zero guard when max is 0, the bounds check before sampling that yields NaN, and the Godot-to-classic axis swap.

A test should confirm that the diagnostic numbers are unchanged for a given cascade buffer. That covers mean, max, coverage count, the normalised image, the bu, bv and bz values, and the mapped sample. It should also confirm that the uniform pass reports the same count of materials set. I also need to check that no other caller still uses the old names.